The pipe components that cycle modes on Shift+double-click and switch on `_action_mode` use bare numbers like 0, 1 and 2 and wrap limits. They also treat the `MinValue` bound as if it were a real mode. Mode checks should refer to the named actions. The wrap should follow each action enum's own range, so adding a mode doesn't leave stale literals behind.

In the strconv component, Shift+double-click increments `_action_mode` and resets it to 0 once it passes 1. The conversion switch in the strconv component selects half-width conversion on `ActionValueStrconv.MinValue`. That works only because MinValue happens to share ToHan's value, and the doc comment repeats the same confusion. The nearby comment says the wrap is at 1 because `_icon` holds two entries indexed by `_action_mode`. Tying the wrap to `ActionValueStrconv.MaxValue` keeps that true only as long as MaxValue stays at 1, so the icon array still needs a check whenever the enum grows.

I'm bounding the cycle with `MaxValue`/`MinValue` cast to int, and making switch cases and comparisons name the actual member, here `ToHan`. I'm applying the same fix to the filinfo, filediv and uplow components, covering `OutCsv`, `Divide`, `ToTitle` and `ToLower`. Tests should check that Shift+double-click still cycles through each mode and wraps back to the first, and that each mode still produces the same conversion.